In the buff table parser, the local variable that holds the split parts of the effect column has the unclear name `sssArr`. It should be renamed to something readable, so the parsing of effect slot type and resource path is easier to follow. Behaviour must stay exactly the same.

When `ssArr[8]` is non-empty, the parser splits it with `DataUtils.SplitStringToStringList` into `sssArr`. It parses element 0 with `System.Enum.Parse` into `ENUM_RoleEffectSlotType` and takes element 1 as `effectResPath`. The `ssArr`/`sssArr` naming only counts nesting depth, which makes it hard to tell what the array holds. I'm renaming the local to `effectParts`, which says what it contains. This is purely a rename within the block: the split call, the indexes and the enum parse stay the same, and nothing outside the block refers to this local.

I'm leaving the behaviour untouched, including the case where the split yields fewer than two parts, which would throw on index 1. Tightening that is a separate change and shouldn't be mixed into a naming cleanup. No other files need to change. Any test only has to confirm that a row with a slot type and path in column 8 still sets `effectSlotType` and `effectResPath` as before.